Several dialogs build the same OK/Cancel button strip at the bottom by hand. That covers the input dialog, an options dialog with a radio group, and a configuration dialog in the FTP-for-ELO configuration UI. Each copies the same panel settings, button names, sizes and ordering. They can drift apart, and changing the look means editing every copy. The bar should be defined once and shared. Every dialog should keep exactly the layout and behaviour it has today, including the options dialog starting with OK disabled.

Today each dialog creates its own FlowLayoutPanel docked at the bottom. The panel flows RightToLeft, is 38 high and has 8 pixels of top padding. It holds two SimpleButtons named btnCancel and btnOK, sized 80 by 26, carrying DialogResult.Cancel and DialogResult.OK. Cancel is added first, so with right-to-left flow Cancel ends up on the right. The input dialog keeps both buttons in locals. The other two dialogs store OK in an m_btnOK field, and one of them also sets Enabled = false in the initializer.

I'll add one internal static factory in this DialogTools class. It returns the panel and hands both buttons back through out parameters. That way a caller can bind OK straight into a field (out m_btnOK) or into a local, and can still reach Cancel. Returning only the panel would force callers to dig the buttons out of Controls by name, which is brittle. Making it internal is enough, since the callers probably sit in the same assembly. The configuration UI one does call it with a fully qualified name, so I should still check that it compiles against an internal member.

The disabled-OK case stays out of the helper. That caller sets m_btnOK.Enabled = false right after the call instead of through a flag. The add order must stay Cancel then OK, or the buttons swap sides. A test should check that the returned panel has OK to the left of Cancel and both DialogResult values intact. It should also check that the options dialog still opens with OK disabled.